The fire compression equation panel in the UI library no longer builds. Its unit and UI helper services have moved to other namespaces, and the unit service singleton is now reached under a different name. The control also wires up its own XAML elements by hand instead of working as a normal partial code-behind, so it duplicates what the WPF markup build already provides. The panel should compile against the relocated services and keep showing the same title, location text, equation image tooltip and utilization image. Its sibling fire panels for shear and lateral-torsional buckling need the same treatment.

Right now `FR_CompressionBaseUC` is a plain class that implements `IComponentConnector` itself. It declares internal fields for `StackPanel`, `Title`, `LocationTextBlock`, `Grid`, `EquationImage` and `UtilizationImage`, and it keeps a `_contentLoaded` flag. It also has its own `InitializeComponent` that loads "/BelveZa.Steel.UI.Library;component/equations/fire/fr_compressionbaseuc.xaml", and a `Connect` switch that maps connection ids 1–6 onto those fields. For its units it uses `UnitService.Instance`, pulled in through `BelveZa.Steel.UI.Services`, and it takes its helpers from `BelveZa.Steel.UI.Library.Services` and `.UIAddons`. Those namespaces have moved. The services now live in `BelveZa.Steel.DesktopUI.Library.*`, the unit service lives in `BelveZa.Library.Services`, and the singleton is now `UnitService.Default`. As things stand, the file no longer resolves.

I can fix the usings and the singleton access without much thought. The more important choice is what to do with the hand-written plumbing. I could keep it and just patch the usings, but it would still shadow what the markup compiler produces for the .xaml file. The ids in `Connect` would also stay tied to the element order in the markup, and the resource path would stay hard-coded. Making the class `partial` and deleting the fields, `InitializeComponent` and `Connect` lets the XAML's own partial half supply them. That matches how `CS1060_BendingAndAxialForceUC` is already written, and I'll treat the shear and LTB fire panels the same way.

There are a few edge cases. Every field the constructor touches must exist as an `x:Name` in the XAML with the same spelling and type. That includes `LocationTextBlock` as a `TextBlockWithSubscript` from the moved UIAddons namespace, so the xmlns in the markup probably needs updating too. The markup's `x:Class` has to name `BelveZa.Steel.UI.Library.Equations.Fire.FR_CompressionBaseUC` exactly; I still need to check that. Fields declared in markup default to internal, which fits these. In the LTB sibling, though, `StackPanel` was public, so any outside caller of it needs a look. Some usings, such as `System.CodeDom.Compiler` and `System.ComponentModel`, probably become unused, which is harmless.

A test should construct the control with an `FR_CompressionBase` model and a `LoadCombination` and check a few things. `InitializeComponent` should run without throwing. `Title` and `LocationTextBlock` should be populated. `EquationImage.ToolTip` should be a `SimpleToolTip` built from `Eq_CompressionResistance.EquationNo`. Together these pin down that the named elements still bind after the switch to a partial class.